The request round-trip test does not cover a request's project. A request can be saved with a project. That project should come back by name when the request is displayed. It should also appear on the request as it is listed in GetRequestForUser. Today nothing checks any of this, so a regression that drops or mislabels the project on save, display or the user's request list would pass unnoticed. The test should exercise and pin down that round-trip.

The test currently creates a site and a request, then updates the request through SaveUpdate_Request. The update sets the physical and logical site, the status, the description and the logged date. It then checks Display, List_Request and GetRequestForUser. The only check on GetRequestForUser is that the id is present, and the project field is never touched. To test the project I need a real project record first. I'll create one through SaveUpdate_ProjectMaster with MstProject, using HostFixture.Unique for the name so that parallel or repeated runs don't collide. Then I'll look up its id with host.IdOf on fltProject. That is simpler than parsing IDValue from the save response, and it matches how other tests resolve masters by name.

The project goes into the request update as project = { id }, next to the other nested references. The assertions compare the name rather than the id: shown["project"]["name"] from Display, and r["project"]["name"] on the GetRequestForUser row. Comparing names proves that the join back to the project master resolves, not just that an id was stored. I'll tighten the GetRequestForUser predicate instead of adding a second lookup, so that the same row must carry both the id and the project. I'm leaving List_Request's check as it is, because I'm not sure its rows include a project object, and I'd need to check that before asserting on it. The backend side, the save, display and user-list queries, probably needs matching changes elsewhere for these assertions to pass.